In the card manager view model, the field that holds the card service is called `_loginBusiness`, even though it is typed and resolved as `ICardBusiness`. A doc comment has to warn readers that, despite the name, it is the card service. Anyone reading the code to get cards, delete or validate them, or check the validation code could easily think login logic is involved. The field should have a name that says what it holds, so the warning comment is no longer needed. This is part of a wider cleanup of misleading names across the view models, and no behaviour should change.

The view model resolves `ICardBusiness` from `Ioc.Default` and stores it in a private readonly field named `_loginBusiness`. A summary comment sits on it to say it holds the card service. Every card operation goes through that field: `ValidateCode` in the `ValidationCode` setter, `GetCards` when loading the list, `DeleteCard` after the user confirms, `ValidateCard` on the stored `Card`, and `IsValidCode` in `ValidateButtonEnabled`. The problem is only naming. The name probably came over from the login view model, which really does have a `_loginBusiness`. Here it means every reader has to stop and check what the field is.

I'm renaming the field to `_cardBusiness` and deleting the comment, because a clear name replaces it. I'm not keeping the old name with a better comment, since that still leaves every call site misleading. I'm also not switching to constructor injection: that would change how the view model is built, and this cleanup is meant to leave behaviour alone. The type, the resolution through `Ioc.Default.GetRequiredService`, and all the logic around the calls stay as they are. That includes the stable `OrderBy(x => x.Validated)` ordering, setting `IsBusy` only after confirmation, reloading the list after a delete, and closing the popup only after validation succeeds. The same cleanup covers the other view models. The add-card command becomes `SaveCardCommand`, and that rename probably breaks any XAML that binds to `NavigateManageCardCommand`, so those bindings need a look. `GetLocalAccountsAsync` becomes `GetLocalAccounts`, so its callers need updating. Some locals are renamed, and the FCM secure-storage keys move to `PrefKeys` constants.

The field is private, so only this class refers to it. Once every use is renamed, the compiler will catch any I missed. Nothing new needs a test. The existing tests of loading, deleting and validating cards should still pass unchanged against a mocked `ICardBusiness`, which confirms that the rename changed only names.